The workbook API still exposes opaque accessor names such as ldg(), khd(), kgg(), lcx(), ldh(), lgu() and lgw(). Callers cannot tell that these return the owning workbook, its default style, its sheets, its named items, a sheet by index, or its summary and custom properties. Code that reads font and default-format data is hard to follow and review. The accessors need descriptive names wherever they are used, and behaviour must not change.

In this file, three places reach the workbook's default style through cell.GetSheet().GetPageSetup().ldg().khd(). Two then call Properties() on it, and the third chains .Properties() directly to read the default CellFormat. They compare that default with the cell's own style from method_58().ngu(num) so they can reuse fonts or font metrics. The logic is fine. The names are the problem: ldg() returns the owning workbook and khd() returns its default style, and nothing in the call chain says so. I'm renaming them to GetWorkbook() and GetDefaultStyle(). I'm not adding wrapper methods, because wrappers would leave two names for one thing. This is a pure rename, so the conditions stay as they are: the num != 15 and bounds checks, and the FeatureFlags gate.

The rename has to reach every caller at once or the build breaks. That means the report renderer (kgg() becomes Worksheets() and khd() becomes GetDefaultStyle()), the grid styler, the indexing and measurement code (lcx() and ldh() become GetNamedItems() and GetSheet()), the worksheet cell mover, and the document importer (lgu() and lgw() become GetSummary() and GetCustomProperties()). No new test is needed. Existing font-measurement and rendering tests should still pass unchanged, and that is what confirms the behaviour stayed the same.